When no virtual cable is configured or detected, mixing cannot start. The startup code passes a null output id with a null-forgiving operator, and MixEngine.Start then fails trying to open that device. Starting a mix without an explicit output device should fall back to the system's default render device, so users without a cable still get a working mix.

Today MixEngine.Start takes a non-nullable outputDeviceId and hands it straight to _enumerator.GetDevice. The startup code resolves the cable from settings or from GetVirtualCableDevices, and that lookup can produce null. It then hides the null with `cable!`, so the enumerator is asked for a device with no id and the mix probably never starts. I want to make the parameter nullable. When it is null or empty, Start will ask the enumerator for the default render endpoint in the multimedia role. Otherwise it keeps calling GetDevice. Handling this inside Start, instead of making every caller resolve a default, keeps the fallback in one place, and the caller can drop the `!` and pass cable as it is.

In the device test, the fake device setup has to change so that the default render device is a distinct output. I will move `default:true` from the speakers to the cable. The test then starts a mix with "speakers" as the loopback source and null as the output, asserts IsMixing, and stops before the existing errors check. That pins down that a null output resolves to the default render device and that the mix starts without reporting an error.